On the vessel CII statistics page, choosing a vessel and fetching its data does not load anything new. The page only reuses whatever records it already holds. It should load the chosen vessel as stored, together with its saved CII records, work them out, and refresh the view.

Today GetData sets ReportData.VesselId from Vessel.VesselId (or 0) and calls ReportData.ReloadItems. Its own comment says the records stay as they are, so nothing comes from the store. I want it to read the stored vessel by id through VesselListVM.ReadStoredVessel and hand that to ReportData.Load, passing null for the other two arguments. Using the stored vessel rather than the picker's copy means the calculation sees the saved particulars. I fall back to the in-memory Vessel when the id is 0 or missing, or when no stored vessel is found.

ReportData's Load probably reads the "VesselCii" records under the vessel's id, and that side still needs checking. Because ReportData is replaced or refilled, I raise PropertyChanged for it so bindings pick up the change. The IsBusy/finally structure stays. A test should check that a stored vessel's records load, and that an unsaved vessel (id 0) still loads without failing.